Sometimes the app stops responding to touches after navigation. This happens when a scene change is vetoed by the post-change check, or when going back through a history entry that has no parameter. Separately, the side panel setup crashes with a NullReferenceException when there is no BG camera. Input should always be restored, and the setup should not crash.

The scene-change coroutine in AppScene locks input before the change. When m_PostChangeSceneCheckFunc returns false, it sets m_SceneChangeEnable to false and exits with yield break, but input stays locked. The back-navigation code has a similar gap. If the history entry has a param, CloseMenu runs and probably handles the unlock. If param is null, nothing unlocks, while the other branch of the outer condition does call UnLockInput. Adding UnLockInput on both early paths keeps them in line with the existing code. I should check that CloseMenu really unlocks, so the param path doesn't end up unlocking twice or not at all.

The side panel setup searches under m_BGPanel for "[Texture]BG". The current comment already admits this throws when no BG camera exists. Returning early when BGPanel() is null fits the existing early returns for a missing prefab or texture. I should confirm that BGPanel() is non-null exactly when m_BGPanel is set. Tests should cover: input is unlocked after a vetoed scene change, input is unlocked after going back with a null param, and side panel setup with no BG camera runs without an exception.